The Select primitive transformer in the classic conversion converters no longer compiles. It reads the Select inputs through a `Select.InputTerminals.T/F/conditional` enum that the current `Select` source model type cannot have, because `Select` already has an inherited `InputTerminals` property. Its calls to the shared conversion helpers also no longer resolve as written. The wanted outcome is a transformer that builds again and behaves exactly as before. It should still detect cluster-name mismatches and fixed-point needs between T and F, coerce the output when needed, and map the selector terminal. Legacy VIs using Select must keep converting correctly.

Right now `SelectPrimitiveTransformer` picks out Select primitives. It transforms one only when T and F differ only in cluster names (`HasSimpleClusterNameMismatch`) or when `IsToFixedPointNeeded` holds. In that case it creates the new node with `CreateNodeFromCurrentGenPrimitive`, casts it to `Select`, adds it with `AddNode`, and inserts a coercion on the output through `InsertCoerceToTypeIfInputTerminalsHaveClusterNameMismatchAsync`, passing F before T. Every place that needs a particular input indexes the old primitive's `InputTerminals` with `(int)Select.InputTerminals.X`. The final selector mapping does the same on the new node. None of this builds any more.

There are two causes. The first is the enum. `Select` inherits an `InputTerminals` property, so a nested type with that same name cannot be declared on it, and `Select.InputTerminals.T` has nothing to bind to. The second is the helper calls. They are written unqualified, as if they were reachable members of this transformer, and they probably are not. Nearby converters already call `ClassicConversionHelpers.WireBetween` explicitly, so the helpers most likely live on that static class and need to be called through it.

I could put the indices back somewhere on the source model. But I cannot add a nested type named `InputTerminals` to `Select`, and a new public type there just for one converter is overreach. Bare integer literals would work but would lose the meaning at each call site. So I'll declare a small private enum inside the transformer with F, conditional and T in that order. That gives F as 0, the selector as 1 and T as 2, matching the classic Select's terminal order of f, s, t. A short comment will explain the order and why the enum cannot sit on `Select` under the old name. Every cast then changes to the new enum, and the four helper calls get the `ClassicConversionHelpers.` prefix. No other logic changes.

The numeric values are what matter, so I have to get the order right. If T and F were swapped, the mismatch check would still be symmetric. But the coercion call depends on F being passed before T, and the fixed-point wiring would connect the wrong inputs. The selector mapping reads the old side with `ElementAtOrDefault` and the new node with `ElementAt`, both at index 1. I'll keep that asymmetry as it is, so a missing old selector still maps to null rather than throwing. The comment that says the cast to `Select` succeeds depends on `ShouldTransformOfT` filtering on `PrimitiveId.Select`, and that filter stays.

Sibling converters need similar repairs to build against the current APIs. These include explicit `WireableTerminal` casts, `global::`-qualified node types such as `ToFixedPoint` and `ReadFromMeasurementFile`, an added alias of `Select` to the source model type, and `BuiltInLiteral.Numeric`. I'll check that nothing else in this converter still refers to the old nested enum or to unqualified helpers, and that the helper signatures accept the argument types passed here.

A test should convert a classic VI containing a Select whose T and F inputs are clusters that differ only in element names. It should check that a coercion appears on the output and that the wires on T and F end up on the new node's index-2 and index-0 inputs respectively. A second case should cover a fixed-point Select that needs the `ToFixedPoint` path. Both cases should confirm that the selector wire lands on index 1.